The Game 40 root view still sends its bet message with the old `CMD` command constant. It also still reads and changes game state through `GameStateMachine`. Elsewhere in the project, games are moving to the shared message-ID enum and the shared state machine manager. This file should follow suit so that it builds and behaves like the other games.

In `UIGame40RootV`, the bet request serializes a `CS_SUBS_SEND_BET`, shows the public loading page, and calls `UtilityPlugin.RMCNotifyServerWithData` with `CMD.CMD_GAME_MESSAGE`, game "40" and sub-command 1. The kick/exit handler checks `GameStateMachine.GetCurrentStateName()` against "CStateGame", then calls `GameStateMachine.ChangeState("CStateHome", false)`. The other games are being switched to `enMSGID.CMD_GAME_MESSAGE` and `StateMachineManager` in the same sweep. If this file keeps the old names, it probably stops compiling, or it drifts onto a second command table.

The fix is a straight rename at each call site. The arguments, the "CStateGame"/"CStateHome" strings, and the back-reason logic all stay the same. One thing I'm unsure of: other files call `StateMachineManager.GetStateName()`, but this file keeps the `GetCurrentStateName()` spelling. I still need to check that `StateMachineManager` really exposes that method, or switch to `GetStateName()`. I also need to confirm that `enMSGID.CMD_GAME_MESSAGE` has the same numeric value as the old constant. A test should check two things: a bet still sends the same command ID, and a kick while in CStateGame changes state to CStateHome only once.